If I press Disconnect while a connection attempt is still running, the VPN can come back on. The attempt keeps working through its candidates, and when one passes the probe the app shows "on" and the core keeps the tunnel running, even though I asked it to stop. Pressing Connect again during an attempt can leave two attempts fighting over the state. Disconnect should win immediately, and a newer Connect should replace an older one. There is a related problem with status texts: a message can vanish early because an older timer clears it.

Connect sets VpnState to "connecting" and loops over the candidates from SmartOrder. For each one it awaits Core.Connect and Probe, and on success sets VpnState to "on" along with ConnectedSince and ConnectedName. Disconnect awaits Core.Disconnect and sets the state to "off". Nothing links the two, so a Disconnect that lands while Connect is awaiting simply gets overwritten when the probe succeeds. The loop also keeps going to the next candidate after the user has stopped it.

I'll add a generation counter, connectRun. Connect captures its incremented value at the start, and Disconnect bumps it too. After a successful probe, and again before moving on to the next candidate, the attempt compares its run with the current value. If it has been superseded, it returns without touching the state. There is one subtlety. The chain this attempt just started may still be running in the core even though Disconnect already stopped the previous one. So if VpnState is "off", meaning a Disconnect superseded us, I call Core.Disconnect again. If a newer Connect superseded us, I leave the core alone, because that attempt owns it now. This is lighter than a cancellation token threaded through Core, and it fits the awaits the code already has. The single-candidate error path still sets "off" with VpnError, which is acceptable.

The test should start Connect, call Disconnect without awaiting the attempt, then await both. It should assert that VpnState is "off" and that Core.Status reports "off".

For the status texts, ShowTemp's RunOnce clears both Message and Error after 4 seconds no matter what was set in between. I'll snapshot the (Message, Error) pair and clear only if it is unchanged when the timer fires. MainWindow.AutoHide has the same kind of timer, so it should dispose the previous timer before starting a new one.